Some Form1 event handlers and controls still carry designer default names that do not match what they are attached to. tableLayoutPanel6_VisibleChanged actually handles panel_Result, and toolStripMenuItem1 is the chart-export menu item. The names should say what these things are, so readers are not misled.

Right now the VisibleChanged handler is named tableLayoutPanel6_VisibleChanged, but the designer wires it to panel_Result.VisibleChanged, and its body checks tableLayoutPanel_result_chart.Visible. That name probably dates from an earlier layout and now points readers at a control that is not the event source. The context menu item that saves a chart as PNG is still toolStripMenuItem1, and its Click handler is toolStripMenuItem1_Click. The comment in contextMenuStrip1Opening mentions that handler by name, since whichcontrol_name is set there for it.

I want plain renames with no change in behaviour. So I rename the handler to panel_Result_VisibleChanged and point the designer wiring at the new name. I rename the field to outputChartToolStripMenuItem and its Click handler to outputChartToolStripMenuItem_Click, and I update the comment to match. All designer references to toolStripMenuItem1 still need a look so the build stays intact: declaration, instantiation, the Click subscription and the context menu's item list. The check is that the project builds, the result panel still shows or hides the chart, and the menu still saves the chart.